The tie-rod wall geometry exposes its node coordinates under inconsistent, terse names: plain x and y in most places, and a separate YCoordinate in the summary table code. This makes the RT-wall code hard to read and easy to misuse. One clear, consistent naming for the X and Y node arrays is wanted, with no change in results.

In SummaryTableBuilder, ReturnActiveWallBottom for an RT wall is set from the minimum of the tie-rod Y array through YCoordinate. When TieRods.Type matches the resource value, it may instead take the element at the resource index. Elsewhere, in the slope stability, debris load, diaphragm elevation and wall-polygon code, the same polygon is read as TieRods.x and TieRods.y. Two names for one Y array, plus single-letter members, make it unclear that these are the same node list. I am renaming the members on the tie-rod type to NodeX and NodeY. I am not adding aliases, because aliases would keep two ways to reach the same data.

This is a pure rename. Every call site has to move with it, including Array_FindMin, Array_FindMax, Path_Segment_Intersect_Array, CreateWallPolygon, index-0 reads and GetUpperBound. The arithmetic and conditions stay exactly as they are. The project should build cleanly, and any leftover use of the old names probably shows up as a compile error. A test should check that ReturnActiveWallBottom, the RT slice crossings and the diaphragm-bottom elevation come out the same as before.